The class that raises GUI events (selected item, messages, prompts, busy state) has an unreadable name. That makes every constructor, field and resolver lookup that depends on it hard to read and search. Give it a descriptive name that says what it is, and update every place that uses it.

This class holds the GUI events and takes the injected event service through its constructor as userInterface, storing it in _userInterface. Both are typed with a name that gives no hint of what the class does. The class's own summary calls it an event handler for the GUI, raising the new selected item, messages, prompts and busy state. GuiEvents matches that, so it becomes the type name. I keep the field and parameter names, userInterface and _userInterface, as they are, so callers and the rest of this class are unaffected.

The rename has to reach every reference or the build breaks. That includes ClientBase's _core field and constructor, the client logic constructor, the resolver lookup that fetches it by type, the protected fields in the theme-related classes, and the attachment-related constructor's notifier parameter. Anything that resolves it by type should probably still get the same registration, but that needs a look. No behaviour changes, so a successful build and the existing tests passing are enough.